The GarlaTorSettings page lets an admin enter extra named database connections, but today's tests cover only the error messages about reserved and missing names. Two things still need pinning down. Saving two connections whose names differ only in letter case ("Reporting" and "reporting") should be refused with the message "Naam 'reporting' reeds in gebruik." A valid connection should be saved so that the connection string does not appear in plain form in the company setting AlreTorConnection1. It should still resolve by name, case-insensitively, back to the original string.

The settings test currently posts Action 1 and then Action 2 with only DelegationEnabledPersonalCard set, and asserts that there are no messages. It never sends an ifConnName/ifConnString pair, so the save path for custom connections is untested. I want to cover two behaviours. The first is duplicate detection: "Reporting" and "reporting" must collide, which means the name comparison has to ignore case. The page should then report exactly "Naam 'reporting' reeds in gebruik." and keep the earlier error texts for reserved names unchanged. The second is storage: the value in AlreTorConnection1 should start with the name padded to 30 characters, and the raw connection string ("Database=host") must not appear in it.

Saving a connection probably checks that the database can be reached, so the test needs something to connect to. I start a local TdsServer on port 0 and build the connection string from its assigned port. I stop the server in a Finally block so a failed assertion does not leave it running. After the save, I read the setting through Exact.Core.Environment with SettingType.Company. Then I check that ConnectionStringHelper.GetConnectionStringByName, called with the lowercase name, returns the original string unchanged. That shows the stored form round-trips and that lookup ignores case.

The page code needs two things. One is a case-insensitive duplicate check that runs before the existing reserved-name checks, or alongside them. The other is a way of storing the connection string that does not keep it in readable form. ConnectionStringHelper has to reverse that when reading. Whether the helper already compares names case-insensitively still needs a look. Finally, the delegation checkbox must still persist after a successful save with a connection, and the existing page assertions at the end of the test cover that.